Two workspace deletion scenarios have no regression tests, and both are easy to break. First, when a project has two user functions and the first one is deleted through the normal prepare/delete/finalize sequence, the remaining function should be the only one left and should be renumbered to index 1. Otherwise references and the tree end up with a gap. Second, deleting a free POU while no POU is selected in the workspace should still remove it cleanly, without depending on a current selection. Both behaviours should be pinned by tests.

The workspace deletion tests cover MAST POU handling with undo and redo, but nothing exercises user functions or free POUs. Deleting a user function through IProgramWorkspaceController is a three-step sequence: PrepareUserFunctionRemoving with the list of removed positions, DeleteUserFunctionPou with the entity, then FinalizeUserFunctionRemoving with the same list. The renumbering of the survivors probably happens in one of the bracketing steps. That makes it easy for a refactor to drop it without anyone noticing. Free POU deletion probably touches SelectedPouController, so a null selection is a natural place for a null dereference.

For the user-function case I seed the project through TestProject.Open's prepare callback with UF_A at PouIndex 1 and UF_B at PouIndex 2. The deleted list holds first.PouIndex - 1, which suggests the prepare and finalize calls expect zero-based positions while PouIndex is one-based. I'll keep that conversion explicit in the test. I assert two things: the collection's single remaining element is the same instance as the original second entry, and its PouIndex is now 1. Checking the instance rules out the delete removing the wrong item, or replacing it with a copy, and still passing a count check.

For the free POU case I open a workspace, add a Ladder free POU through AddNewFreePou, then set SelectedPouController to null before calling DeleteFreePou. Adding a POU probably selects it, which would hide the scenario I care about, so the explicit reset matters. The assertion is simply that FreePous ends up empty. I need usings for the ModuleProgramWorkspace controllers and the UserFunction entities. Whether the production paths already behave this way still needs checking when the tests run, and any fix would live in the workspace controller.